The app lists misbehave in the builder. Pressing Install on the Windows apps' list, or Remove on the external apps' list, still adds the selection to the answer file. Those choices land in the wrong section. An installed program the catalog doesn't know is recorded by an id the new PC can't install from. Outside the builder, installing, removing or updating refreshes only the current list, so the other list and the tray's update count go stale. Both lists also show the same progress titles, and the Windows list shows raw section names instead of translated ones.

Today `CollectsForBuilder` takes the `windowsApps` flag from the button pressed and the whole selection from whichever list the button sits on. It then hands both straight to `_builder.ChooseApps`. So Install on the Windows apps' list records Windows apps as installs for the new PC, and Remove on the external list records external programs as Windows app removals. The builder only makes sense one way per list: the Windows apps' list supplies removals, and the external list supplies installs. I'll have each list declare which one it is through an abstract `IsWindowsAppsList`. The collect step then acts only when the button matches the list. It still returns true in builder mode, so the wrong button does nothing at all and never falls through to running on this PC.

The second builder problem is the row's definition itself. For an installed program the catalog doesn't know, the definition's id is whatever the installed-apps scan gave it, probably a registry-style id. `--install-apps` can't resolve that. For a row whose `Installed` has no `CatalogId`, I'll build a fresh `ItemDefinition` keyed by `OtherInstalledItem.PackageId`, and carry the `WinGetId` along when there is one. If there is no package id, the program can't be installed on the new PC. I'll log a warning and drop it with `OfType<ItemDefinition>` instead of writing a dead entry. Catalog rows pass through unchanged. Removals on the Windows list keep the row's own definition, since those are Windows apps anyway.

For refreshing outside the builder, each list currently invalidates `InstalledApps` and rescans itself. That leaves the sibling list and the tray's update count behind. I'll add a settable `RefreshAll` delegate that the page can point at the update monitor's refresh. `RunEachAsync` and the update command will await it, falling back to a local rescan when it's unset. I'll pull the invalidate-then-scan pair into a protected `RescanAsync`, because the update path needs it too. `WindowsAppsViewModel.RefreshUpdatesAsync` must then read afresh rather than from the kept lists. `UpdateAppsAsync` keeps its `AppUpdateRun` result for other callers. `UpdateSelectedAsync` becomes its own small method that runs the updater with the prompt and then refreshes everything, since it doesn't need that result.

The progress titles should say which list is working. Install on the Windows list uses a Windows-apps key and on the other list an external-apps key. Removal on the external list reads as uninstalling external apps, and the Windows list keeps the existing removing key. The new keys need entries in every resource file. The select-all labels move to `Common_` keys, probably because they're shared now, so the old `Apps_` entries need checking and the new ones adding.

For section names, `RebuildCategories` already passes the group key as both id and title. I'll add a virtual `SectionName` that returns the key by default. `WindowsAppsViewModel` overrides it to map its three catalog groups (apps, capabilities, optional features) to localized keys, and any other group keeps its raw name. The key stays the category id, so `SameLayout` comparisons behave as before.

Tests should pin down several things. Installing VS Code from the external list outside the builder runs winget by `Microsoft.VisualStudioCode`. In builder mode, Install on the Windows list and Remove on the external list collect nothing. Remove on the Windows list records only the chosen Windows app. Install on the external list records catalog apps plus the unknown program that has a WinGet id, keyed by that id. A program without any package id is left out with a warning. Nothing should run on this PC in that scenario.